The code that decides whether an HTTP request goes through the system proxy or connects directly is copied into several places, including the YouTube stream lookup. Every request should make that choice the same way, so the copies cannot drift apart.

Today the YouTube stream lookup builds its own client: an XDMHTTPClient when config.useSystemProxy is false, otherwise a DefaultHTTPClient, both given yturl, a null credential and the config. The same branch appears elsewhere, with a comment saying it mirrors HelperConnection's choice. That comment is the only thing keeping the copies in line. I want the rule in the HTTP layer, as a static factory on XDMHTTPClient that takes the url, credential and config. A private helper in this GUI class would fix only one caller, and the other caller sits in the networking code anyway. The factory tests useSystemProxy directly rather than its negation. The outcome is the same, and the lookup keeps passing null as the credential.

At the same time I am turning objects from a synchronized ArrayList into a plain one. I still need to check every place that reads or writes it, to be sure they all run on one thread. A test should pin down that the factory returns a DefaultHTTPClient when useSystemProxy is set and an XDMHTTPClient when it is not, and that the url and credential reach the client.